Two screens lose what the user is looking at or typing. In the vehicle catalog, picking a model with several frames and then a frame can leave the configurations list showing another frame's rows. A new configuration can also default to the wrong frame, because overlapping reloads of the frames list finish in no fixed order. In the condition-change document, after Откатить, a value typed into the parameters grid must still be saved with the form, formatted to the parameter's decimals. Both must be reliable and covered by database tests.

Today, BaseListControl<T>.LoadDataAsync returns early when Options has no CrudService. Otherwise it shows the grid's loading panel, loads, and hides the panel in a finally block. Nothing orders two calls on the same control. A reload started by a closing child form and a reload started by the user's focus change can run side by side, and whichever query finishes last wins. In the vehicle catalog this matters because the focused frame drives the configurations list and its RecordDefaultValues for FrameId. If a stale load lands after the fresh one, the frames grid refocuses onto the wrong row. The configurations then follow that row, and a new configuration gets the wrong frame.

I want loads on one list to run one at a time, in the order they were started, so the last one started is the last one shown. I could use a per-control SemaphoreSlim(1, 1) awaited at the top of the load. Another option is a generation counter that drops results from superseded loads, or cancelling the previous load. Cancelling or dropping would also work, but it means threading a token or version check through every place that binds data or moves the focused row. Queuing keeps each load's body unchanged and only decides when it runs.

Where the wait goes matters. It should come after the CrudService check, so an early return never takes the turn. It should come before ShowLoadingPanel, so the panel pairs with the load that owns the turn. The release belongs in the finally next to HideLoadingPanel, so an exception cannot block later loads. One risk is a load on a control that starts another load on the same control and awaits it. That would wait on itself forever. I need to check that nested or chained reloads only touch other controls, which have their own semaphore.

The vehicle test needs a model with two frames that each have their own configuration. I'll copy XV50 into an XV70 row under the same model, add a config type, and give each frame a config named after it. After choosing TOYOTA, the test does two things on the UI thread: it focuses the XV70 row and then calls framesList.LoadDataAsync(xv70) directly. It then waits a little. After each pass, the first configuration row's FrameId and the configurations list's default FrameId must both be XV70. The pass repeats ten times, because a race that shows up only sometimes needs more than one try to pin it down.

The condition-change test currently only checks that Dated is editable after Откатить and that no message box is shown. To cover the grid, it needs a numeric parameter with the right source and a doc_conditions_parameters row inserted before the first commit. Once the rollback has finished and whatever it posted has run, the test types "23" into the parameters control's Значение cell the way a user does. It then invokes SaveBtnOnItemClick and polls the database until the value appears. The saved value must be "23.0", because the parameter has one decimal, and no message box may be shown. The Parameter, All and TypeIntoValueCell helpers in DataAccessTests are private today, so they have to become internal for this class to reuse them.

I haven't yet confirmed why the grid value is lost after rollback. It probably has to do with how rollback rebinds or reloads the parameters control. I still need to look at that path, and the fix for it lives outside this test class.